Switching game mode between Flyer and Tapper goes through redundant casts. The player's position is cast to Vector3 before it becomes a Vector2, and the new main player is cast to Character on assignment. The casts add noise and hide what the types actually are. They should go, and behaviour should stay exactly the same.

In both SwitchFlyer and SwitchTapper I capture posSwitch from playerManager.Main.transform.position, pass it through an explicit (Vector3) cast, and then let it convert to Vector2. transform.position is probably already a Vector3, so that cast does nothing. Unity's implicit Vector3-to-Vector2 conversion still drops z just as it does now. Assigning straight to Vector2 gives the same value with one step less. The position is read before playerManager.Switch is called, and that order has to stay, because Switch replaces Main.

In PlayerManager, Main is assigned from GetPlayer<T>() as Character. Dropping the "as" only compiles if GetPlayer<T> returns something assignable to Main's type. I need to check its signature and constraint, and probably tighten them. The null case does not change. If no entry matches, Main is null and MainTransform throws, as the comment there says. A test should switch to Flyer and to Tapper and check that the new player loads at the old x/y.